The calendar and the upgrade path still have gaps that nothing checks. On a new database the calendar's procedures should find an employee by id and by initials. They should also list a day's job with its real start time and subject, even when the job's date is stored as text. An older database coming up from 1.0.127 should not lose its jobs' start and end times, which still sit in the old Tm fields. The upgrade should turn them into time stamps on the job's day and record that this conversion is done.

The blank-database test in the Jobs class only confirms that the DEMO user exists and that seven time-stamp events are seeded. The upgrade test starts from a database set back to step 127, with the timestamp tables, vwCorrespondence and fnTimeMinsToHrs removed. It checks that those objects come back and that the version gets stamped. Nothing exercises the calendar's procedures, and nothing checks what happens to a job scheduled under the old scheme, where times live in TmJobStart, TmJobEnd and TmJobDesc.

The need behind this is the 1.3.2 conversion. A database at 127 has no Converted132 flag in USysInfo, and it has no tblTimeStamps to move job times into. Step 134, which is uspConvert132, has to run after the timestamp tables exist. It should write a stamp whose start and end combine the job's SchedDate with the time-of-day in the Tm fields. Those fields are stored against 1899-12-30. It should then set Converted132 to 1. If the flag were left unset, the conversion would probably run again on the next check.

To set up that older state honestly, the test has to drop Converted132 itself, along with the default constraint DF_USysInfo_Converted132. SQLite only drops a column when every view still reads cleanly, so vwReportScheduleAdditionalEmployees and vwReportAudits have to go first. I'd rather drop them in the test than change the views. Whether the upgrade recreates those two views still needs a look, and I won't assert on it. The job also needs a real technician. I insert JD with UserId 2 under identity_insert so SchedUserId can point at a known id.

For the calendar, I'd use the procedures the application calls rather than query tables directly, because the procedures are where the text-date problem would show. uspSchedEmployee should return DEMO's UInitial when @Techs holds DEMO's id, and return the UserId when @EmployeeName is 'DEMO'. For uspGetScheduler, I insert a job with SchedDate as the literal '2026-12-14', SchedStart 540 and SchedEnd 600. I query with US-style date strings and DEMO's id as @TechString. The returned SchedStart should be 2026-12-14 09:00, which is 540 minutes past midnight. The Subject should read "Adams-", which suggests the name joined to an empty description.

The edge cases I care about are the date form and the minutes. Writing the date as text rather than as a typed parameter is the point, because a Date parameter would hide a comparison that only works on typed values. The maps test gets the same treatment, so its SchedDate is now inlined as '2026-12-16' or NULL. On the conversion side, the stamp must land on the job's day and not on 1899-12-30. An end time of 11:15 catches any rounding to whole hours.

The assertions should pin down five things. The converted stamp has TimeStampEventId 4 and Description 'Roof'. Its StartTime is 2026-12-14 09:00 and its EndTime is 2026-12-14 11:15. Converted132 reads 1 after the upgrade. The existing checks on the message-box count and the restored objects stay as they are.